In the address data structure, GetColumnNamesAsCSV and GetAsCSV each build an array into a temporary local, return it, and leave stray blank lines behind. This adds noise to otherwise simple methods. The aim is a cleaner read with the same column names, values and order as today.

Both overrides, GetColumnNamesAsCSV and GetAsCSV, declare a local ret, fill it with an array initializer, and then return it, with some trailing whitespace after. The local is read only by the return and never changed, so it adds nothing. I can return the array initializer directly and drop the leftover blank lines. I'm keeping the explicit string array literal rather than switching to a list or a shared column definition. That would be a bigger restructuring, and the point here is only tidiness.

The behaviour has to stay identical. The column names and the values must keep the same count and order, including the Soundex_City and Soundex_StreetName entries and their SoundexEncoder.ComputeEncoding calls. A new array is still allocated on every call, as it is now. Nothing outside these two methods needs to change. An existing or simple test should check that both arrays have equal length and that the header order matches the value order.